The role data access code checks and sets the soft-delete flag on `Role` records with bare numbers: 0 for live rows and 1 for deleted ones. This appears in list queries, paging, delete, add, update and count. The meaning of those numbers is only implied, so a reader has to guess, and nothing ties them to the status values the rest of the business layer defines. Role data access should express "not deleted" and "deleted" through the shared data-status definition. Behaviour stays exactly as it is. This keeps the rules consistent and easier to read and maintain.

Today every `Role` query in this class filters on `IsDelete == 0`. That covers the plain list, the `RoleInfoDalModel` paging query, the lookup before soft delete, the name-uniqueness check on add, the lookup on update, and the count. Soft delete writes `record.IsDelete = 1`, and a new role is created with `IsDelete = 0`. The numbers work, but they are magic values repeated across eight places. If the meaning of a status ever shifts, or someone types 1 where 0 was meant, nothing catches it. The business layer already has an enums namespace with a `DataStatus` type. I expect it has `Normal` and `Delete` members that carry these meanings, but I still need to confirm their underlying values are 0 and 1 before relying on them.

My approach is to import `GalbeNex.Business.Enums` and replace each literal with a cast: `(int)DataStatus.Normal` for the filters and the initial value, `(int)DataStatus.Delete` for the soft-delete assignment. I cast at the comparison because the entity's `IsDelete` column is probably an int. Changing the entity property to the enum type would ripple into the EF mapping and every other consumer, which is far more than this cleanup needs. Inside a LINQ-to-Entities predicate, the enum cast to int is evaluated as a constant. EF should translate it the same way as the old literal, so the generated SQL and the results ought to stay the same.

I'm leaving `IsSystem == 0` and `IsSystem = 0` alone. That is a different flag with its own meaning, and folding it into `DataStatus` would be wrong. If a matching enum exists for it, that would be a separate change. Other DAL classes probably use the same literal pattern and deserve the same treatment later. Here I'm limiting the work to role access.

The edge case that matters is the enum values themselves. If `DataStatus.Normal` is not 0 or `Delete` is not 1, existing rows would silently disappear from queries. Checking the enum definition is the first step. Tests should then show that the behaviour is unchanged. Adding a role yields a row with `IsDelete` 0 that appears in the list and in the count. Deleting a non-system role sets `IsDelete` to 1 and removes it from the list, the paging results and the count. A system role still cannot be deleted or updated. Adding a duplicate name while the original is live still returns 0.